Saving a withdrawal set has three faults. After the save is refused (duplicate set code or over-budget amount) or fails and rolls back, the method still carries on into the follow-up work that comes after the save block. That work should happen only when the data was actually committed. The over-budget message picks its wording by looking up this login's rows for the whole project instead of the selected activity, so users can get the wrong explanation. And if something throws just after a successful commit, the error handler tries to roll back the committed transaction.

Today the method counts existing rows for the set code and shows a refusal when the count is 1 or more. In the amount check, it calls ExpenByProjectIDANDCITIZENID with ProjectID to choose between the "remaining or assigned allowance" message and the "balance in the money category" message. Otherwise it opens a transaction, writes the rows, and commits only when rs0, resultpain, resultmid, resultparties and resultpo_id all pass. None of these branches stops the method afterwards. Control falls through to the code that works on the union of the t_id groups, even when nothing was saved. The lookup should use Project_actID, because the allowance is granted per activity and the comment should say activity too.

I'll track success with a local flag. It starts false and is set right after tr.Commit(). Once the whole duplicate/else block ends, the method returns early if the flag is still false. That covers every path with one check: the duplicate refusal, the over-budget refusal, the failed result checks, and the catch block. Adding a return inside each branch would scatter the exits and make it easy to miss one.

The catch block currently calls tr.Rollback() unconditionally. If the exception comes after the commit, for example while setting txtPoIdDept or building the message in sb, that rollback would itself probably throw, because a committed transaction no longer has a connection. I'll guard the rollback on tr.Connection not being null, and I'll reword the comment to say "before the commit". In that late-exception case the flag is already true, so the follow-up work still runs, which is right because the data is committed.

Tests should check these cases:
- A duplicate set code never reaches the follow-up code.
- An over-budget amount never reaches it, and the message wording depends on the activity's rows for the login.
- A failing result check rolls back and returns.
- An exception thrown after the commit shows the error without a second exception from the rollback.